In updateAmmoImageDisplay, the local holding the current ammo name is called bombName. The method serves every ammo type, bullets included, so the name misleads readers into thinking it is bomb-only. The variable should have a name that matches its general purpose, and behaviour must stay exactly the same.

updateAmmoImageDisplay takes an ammoType and fetches the name through getCurrentAmmoName(ammoType). It then walks _storeMGR.getLoadedSprites() and takes the first sprite whose name equals that name or is contained in it. A switch on the type then assigns the sprite to _bombImageDisplay, _bulletImageDisplay, or whatever else the switch covers. Because the value is generic, calling it bombName is a leftover that suggests a bomb-specific path. Renaming it to ammoName fixes that. I am keeping the matching logic as it is. That includes the first-match, order-dependent Contains check, which the existing comment already documents.

This is a local rename only, so the lookup and the assignments do not change. The sibling tidy-up in the object pooler, renaming b to bullet and dropping the temporary n, is in the same spirit. No new test is needed beyond confirming that the ammo images still display for both bombs and bullets.